The solder time-stamp state event subscription, like the other state event messages, is addressed to the core module RPC component. These events belong to the control board, so they should be requested from it. Otherwise the subscriptions are probably not served by the intended device.

SolderTimeStampStateEventMessage calls its base constructor with CommunicationComponent.CoreModuleRpc and id 2, Interval mode, and 1000. When enable is false it switches Mode to Disabled. The target component is the only thing that is wrong. Temperature, vacuum, heaters, fan rotation, force sensor, PWM power, actor and the other state events all point at the same wrong target. So I retarget each one to CommunicationComponent.ControlBoard rather than patching this message alone or adding routing logic elsewhere.

The id, mode, interval and the Disabled handling stay untouched. With CoreModuleRpc gone, the using for the Stream namespace is probably unneeded here, so I drop it. I should still check that CommunicationComponent resolves from the Enums or another imported namespace. A test should build the message with enable true and false and assert the target is ControlBoard, with the id, Interval mode and Disabled mode unchanged.